ThreadedWWW drops request headers. Calling SetRequestHeader before Send does nothing, because no client exists yet. Send then creates a fresh WebClient, so any headers set earlier are lost. Callers have no way to attach headers such as authorization or content type. Unsupported HTTP verbs also leave the object stuck: the method is only logged, no completion ever fires, and it stays marked busy. Headers set before Send should go out with the request. Unsupported methods should fail at once with a readable error. Reading response headers, or hitting a cancellation, should never blow up or return a blank error.

Right now SetRequestHeader returns early when webClient is null. That is always the case before the first Send. Even after a Send, the next Send replaces webClient with a new WebClient, so headers written into the old client's collection are thrown away. The usual sequence is to build the object, set headers, then Send, and with that sequence headers can never be sent. The fix is to keep the headers on the ThreadedWWW object itself, in its own WebHeaderCollection. SetRequestHeader writes into that collection, and every Send assigns it to the new client's Headers. I would rather do this than try to create the client lazily inside SetRequestHeader. Send always makes a new client, so a lazily created one would simply be replaced. The guard in SetRequestHeader should now skip only when a client exists and IsBusy. It should no longer skip just because webClient is null. The final reassignment of webClient.Headers inside SetRequestHeader also goes away.

The non-GET/POST branch of Send logs "Method isn't handled yet" and then falls through to lockObject = true. No WebClient callback will ever run, so nothing clears that state. Instead I want to set error to the same message, call FireDownloadHandler so listeners hear about the failure, and return before lockObject is set. The comments above Send and above the GET/POST branch then need rewording. They currently describe the old behaviour: headers lost, lockObject left true.

Some smaller cases need care. GetResponseHeader and GetResponseHeaders check only webClient for null. After a Send that failed before any response, or after an unsupported method, webClient is non-null but ResponseHeaders is probably null. So both methods should also return the empty result when ResponseHeaders is null. In the completion check, a cancelled request has e.Error null, so error stays unset. An explicit "Request cancelled" message is needed when e.Cancelled is true. One subtlety: the same collection instance is handed to each client. WebClient may add or change entries in it during a request, so headers could carry over between sends. That probably needs a look, but it matches the intent of the headers persisting.

Tests should cover the following:
- A header set before Send appears in the outgoing GET and POST requests.
- Setting the same name twice replaces the value rather than adding a second one.
- SetRequestHeader is ignored while a request is busy.
- An unsupported verb such as PUT sets error, fires the download handler immediately, and does not leave lockObject set.
- The response-header getters return empty results, not throwing, when no response arrived.
- Cancelling a request leaves a non-empty error.